When several room elements are selected and one value (for example Distance Y) is set on all of them, undo does not put each element back to its own earlier value. The elements probably all end up sharing one value. Undo should restore every element to exactly what it had before.

In DoCommand, when the room is not null and more than one element is selected, the command goes to ApplyToElements on the whole selection. It does this even when the command is already bound to a single RoomElement. My guess is that undo creates per-element commands, each bound to one element and carrying that element's old value. If so, each of those commands, run while the selection still holds several elements, writes its value onto every selected element. The last one applied wins, so every box ends up with the same value. The fix is to respect the binding: a bound command changes only its element, and the fan-out to the selection happens only when RoomElement is null. I would rather fix this where the command decides its target than clear the selection during undo, because that would change what the user sees. I will update the summary comment to match.

The test needs two boxes in the group with different distances, 50 and 80. Both are selected and SetDistanceYCommand sets 200, and I check that both read 200. After Command.Processor.Undo, the first must read 50 and the second 80. A single-element command that is not bound, or a room of null, should still behave as before.